The package-management screen shows its delete prompts through the old MessageControl.MsgDialog calls: showYNDialog for the confirm, showTipDialog for the notices. Elsewhere the app uses a mix of other dialog helpers for the same job. Dialogs should come from one shared message helper across all views, so prompts look and behave the same and the old helpers can eventually be retired.

The package delete handler asks "是否要删除?" through MessageControl.MsgDialog.showYNDialog before it checks the selection. With nothing selected, a confirm does nothing. It also shows two notices through showTipDialog. One says deletion is blocked because coupons were already generated from GetCouponsGLPXList. The other reports a successful delete. I'll point these at MessageBoxHelper.ShowYesNo and MessageBoxHelper.ShowTip. Other views are moving to the same helper at the same time, away from PrintMessageBox, LocalMessageTipManager and MsgTipShowManager. Keeping this file on MsgDialog would leave it the odd one out.

The change is a call-site swap only. Titles, message text, the confirm-before-selection order and the mode-dependent web service call all stay as they are. The one thing to confirm is that ShowYesNo returns a plain bool, because the code negates it directly. The attendance view compares its result with "== true", which suggests it may be nullable. If so, I need an explicit comparison here. I also need to check that MessageBoxHelper resolves without a new using in this file. A test should confirm that declining the prompt leaves the package untouched. It should also confirm that a package with coupons is still refused with the same text.